ComposeView has a couple of small spots where a local variable is created only to be used once: the factory returns a component through a throwaway variable, and the info button handler keeps a view just to call one method on it. Tidy these up so the class reads more cleanly, without changing behaviour.

In the static factory, ComposeView loads the "ui/forge/compose/ComposeView" prefab from Resources, instantiates it, stores the result of GetComponent<ComposeView>() in a local, and immediately returns that local. The local also carries trailing whitespace. Likewise, OnInfoBtnClick creates a ForgeBaseInfoView through ForgeBaseInfoView.Create(), puts it in a local, and calls InitView on it once with "ForgeMainView@Button_Compose", "ComposeInfoView@Text_Info" and false. Neither local is reused, so they only add noise.

I'll return the GetComponent result directly, and chain InitView straight onto Create(). This is purely cosmetic. The prefab path, the InitView arguments and the order of calls all stay exactly the same. The same null cases apply as before: a missing prefab or a missing component behaves as it did. No other code needs to change. There is nothing new to test beyond checking that the compose view still opens and that the info button still shows its panel.